The text fade handler keeps its on-screen size in a field named `acceleration`. It is not a rate, though. It holds the uniform scale that the text is drawn at each frame. Anyone reading the fade-in or fade-out code has to work out that the value being decremented is the scale itself. The same misleading name appears in the screen transition and start-game text handlers. Please rename it in all three so the intent is obvious. Behaviour, timings and thresholds must stay exactly as they are.

In SimpleTextHandler, the fade-in branch sets `acceleration` to 5 and the transform scale to 5. Each frame the update subtracts `deltaTime * 10` and writes the value straight into `textTransform.localScale` on all three axes. It stops when `localScale.x <= 1`. Fade-out starts at 1, subtracts `deltaTime * 2.5f`, and stops at `<= 0`. Nothing ever adds the field to a velocity. It is plainly the current scale, and the name invites a wrong mental model of the easing.

I am going with a pure rename to `currentScale` rather than a bigger cleanup. I could read the scale back from `localScale.x` and drop the field, but that would tie the logic to whatever else might touch the transform. I could also introduce a real rate, but that would change the motion. A rename keeps every constant, comparison and state transition identical, including the alpha rising at 0.75 per second during fade-in. The field is private, so nothing outside the class can reference it. Serialized data is not a concern for a private field either.

The same field exists in ScreenTransition, which also has a type-2 fade-in growing from 0, and in StartGameTextHandler, which resets it to 2 between phases. Both get the same rename. The ScreenTransition doc comment can then drop its "not a rate" caveat. StartGameTextHandler also has a comment that mentions the old name, and it needs updating too. A test should only confirm that scale over time and the state reached are unchanged for each fade.